The master tools writer can only add records today, so the service has no way to edit a master tool, delete one, or stop a tag from being claimed by more than one master tool. All three are needed so that master tool changes can be applied in the database.

Right now this class writes a new MasterTools row through Values(masterTool) and then calls TagsTable.SetTag to attach the master tool's tag. Nothing updates or deletes a row. Other writers in this area are gaining Delete methods for the same kind of service work, for example maintenance, verifications and tracking bags. I'll add an Update that reuses Values and DbAccess.Update, keyed on ID, and then resets the tag. That keeps the columns in one place and avoids writing a second SQL statement by hand. Delete clears the tag first by calling SetTag with null, then removes the row, so no tag row is left pointing at a missing master tool. I still need to check whether Tools or MasterMaintenance rows reference the master tool and must be handled before the delete.

For tag conflicts I'll call TagsTable.ClearTagNotAssignedTo. Whether that helper already exists, and whether it treats a null tag correctly, needs checking. Tests should cover three cases: Update changes the fields and moves the tag; Delete leaves no MasterToolID tag row behind; clearing a tag removes it from other master tools but keeps it on the given one.